When a mission is completed, the message announces the finished mission's reward, but the coins actually added come from the next mission's reward. Players get paid a different amount than the one they are told. Completing a mission should pay exactly the reward announced, once.

Right now, when the mission count is reached, the code shows "¡MISIÓN CUMPLIDA!" using Inventario.misiones[Inventario.mision].premio. It then resets cantidadMision, increments Inventario.mision, and starts the MisionSuperada coroutine. Inside that coroutine, Inventario.dinero is increased by misiones[Inventario.mision].premio. By that point the index has already moved forward, so the player is paid the following mission's prize rather than the one just completed. The comment above the increment already says the coroutine reads the index after the advance.

One fix would be to increment only after paying. But the coroutine probably also shows the new mission afterwards, so it needs the advanced index. I'd rather index the payment with mision - 1. That is always valid there, because the increment always happens before the coroutine starts. I will update the comment to match.

A test should complete the first mission and check two things. The balance should rise by the burger's coins plus the announced prize of 10. That balance should not change further as time passes until the round ends.